Vehicle and police audio in the test scenes doesn't behave like the real game. Starting a level should play the engine-start sound and then the looping transmission and engine sounds. Picking up on level 2 should set off the siren, and the car's lights should switch on during the chase. Tests should confirm all of this so audio regressions get caught.

The current level-start test only checks that "Sound: EngineStart" appears after clicking level 1. It says nothing about what follows. The scene builder gives the EngineStart, Transmission and Engine sources only a clip. It sets no loop, mute or playOnAwake flags, and the police source has just a siren clip. Because of that, the test scenes can't tell "sound plays once on start" apart from "sound loops while running". I'm making the running sources loop and start muted, making EngineStart not play on awake, and making the siren loop and start disabled, all in the scene setup.

Once that setup is in place, the tests can pin down the order. In the level-start test I'll replace the loose Contains check with a regex match, so that EngineStart, then Transmission, then Engine must appear in that sequence. In the level-2 chase test I'll assert "Sound: Siren" in the output of the pickup move, and after waiting I'll check that Where("Lights") reports " active". That last check probably depends on whatever script turns the lights on during the chase, and I still need to look at it.